Several test classes repeat the same boilerplate to drive the viewer: sign in as admin, open it from the landing page, run some steps, close the viewer, close the console, then assert that it ended cleanly. The copies can drift apart. I want one shared way to do this so every viewer test behaves the same.

Today one test class has a private InViewer helper. It calls Setup.Run on a chain that signs in as "admin"/"secret", clicks buttonPHC on LandingPage, runs the caller's steps, closes Form1, clicks buttonClose, and then asserts that Failure is null and Done is true. The reprint test's Reprinted helper and the move test's Move helper each write out the same sequence by hand. The only differences are the steps in the middle. Move also builds its sign-in chain inline instead of going through the steps lambda.

I'll make InViewer a public static member of Setup, next to Run, so every test class can call it. The body stays the same, except it uses Xunit.Assert fully qualified, because Setup probably doesn't import the Xunit namespace. After that I delete the private copy and change its callers to Setup.InViewer. Reprinted becomes a single call. Move passes its menu and dialog steps as the lambda, which keeps the ordering identical, including the final buttonCancel before Form1 closes. The tests should still pin down that a run ends with no Failure and with Done set, and that any job file or registry effects stay as they are now.